The type descriptor that drives member conversion in the C#-to-Java converter no longer works with the rest of the project. Several of the helpers it calls no longer exist or no longer take the arguments it passes, so the converter fails to build. Other parts of the converter ask the descriptor for things it does not offer: alternate names for its fields, whether it is boolean, its primitive kind, and whether it can be indexed. The descriptor should build again and answer these callers. Unsigned types, local structs, generic type parameters and converted members must still come out as correct Java.

The descriptor sets itself up in its constructor. It looks up an assignment replacement for the C# type name, turns the raw type arguments into Java form, and assigns wrapper names to primitives. Later, in SearchForMethodNamesToCorrectAndTokensToInsert, it walks member chains and rewrites calls on wrappers, enums, operators, structs and strings. Nearly every one of these steps goes through a helper holder: TypeConversions, CodeHelper, LocalTypeHelper, TokenReplacer, NamePrefixes, or TypeArgumentHelper. Those holders have been reorganised. The new TypeArgumentHelper shows the problem plainly: its ConvertTypeArguments takes a string and returns one, so the existing call that passes it by ref can no longer bind.

I want to point each call at the holder that now does that work, and not write small adapter classes with the old names. Adapters would keep two names for one behaviour. The new holders are Java_Target.TargetSnippets for wrapper names, enum and operator usage, and unsigned types, and JavaTargetConversion.ConvertTypeNames for type arguments. StringFunctions and StringHelper take over word and character tests, and MemberConversion rewrites converted members. Some of these calls also change what happens, so they are not pure renames:

- The assignment replacement is now found through IsUnsignedType. It is applied by MaskUnsignedVariable, which receives the calling code and the start and end positions by ref, so it may move them.
- Local structs now get a clone call through _g462.AddCloneCall. The purpose of that holder's name is unclear, but its signature matches the old struct call.
- Each converted constant is rewritten as a get/set call at endPosition, using the Java get and set keyword prefixes in place of the old search/replace prefixes.

The local-type check changes the most. Before, it passed a set of constants into LongLocalTypeNameChanges. Now the resolution goes through GenericTypeIndexing.ResolveType with this.Generics. A generic type parameter that the qualifier resolves to a concrete type therefore produces a fresh descriptor, and this instance stays as it is. The comment at that spot needs to say this, because the old one talks about local type names.

Callers elsewhere reach fields under other names. I will add ref aliases for CSharpTypeName, RawTypeArguments, TypeArguments, JavaTypeName and CustomConversion, plus two more forwarders to SearchForMethodNamesToCorrectAndTokensToInsert, next to the existing aliases. Some of these names are unclear, such as _g1984 and Copyright_LorriVik_g1990, but the callers use them, so they stay as they are. I will also add:

- an Indexers list, null when the type declares no indexer;
- IsIndexable, which is true for arrays, for types with an element type or item type, or when at least one indexer is present;
- IsBoolean, which checks the Java name "boolean" and the C# names "bool" and "System.Boolean";
- the primitive kind, taken from ExpressionTypes.GetPrimitiveType on the Java name.

The field initialiser that sets AssignmentReplacement to null is redundant, because the constructor always assigns it through an out parameter, so I will drop it.

Edge cases need care. IsIndexable must not throw when Indexers is null, and an empty list counts as not indexable. The array walk should still stop on ".getItem()" with no argument, on empty "[]", and when '[' does not follow at once. Only the helper that reads a character changes there. MaskUnsignedVariable may shift startPosition and endPosition, so the code after it has to read the updated values.

Tests should cover these points:

- Build a descriptor for an unsigned C# type and check that HasAssignmentReplacement is set and that assignments get masked.
- Check that a local struct access gets its clone call.
- Check that a generic parameter resolved by the qualifier yields a new descriptor while the original stays untouched.
- Check that primitives keep their wrapper names.
- Check IsIndexable for an array, for an item type, for a null indexer list and for an empty one.
- Check that converted members become the get/set call form.